When a combined picture name such as "base|overlay" refers to images that are not among the available ones, loading it can go wrong and the magnet board may fail to open. A missing base image should leave its placeholder in place, and the board should still work.

In getAssetStrCoroutine, when the base part fails to load, the failure branch logs the path, calls writeMissingPNG and leaves the placeholder in TempAssetTextures. Then residx still advances and the loop carries on through the remaining parts in altInfo. Those parts may be loaded and combined onto a texture that never loaded. That probably leads to an exception, or to pendingAssets never returning to zero, and either one would stop the board from opening.

My fix is small. On failure I replace altInfo with a one-element array holding oName, so there are no remaining parts once residx moves past it. The loop and the end-of-load bookkeeping stay as they are. I prefer this to adding checks inside each per-part step, such as the '#' tint handling, because it stops the combination in one place. I also update the comment above the branch. The test loads "KG_model_square|KG_model_circle", where both parts are missing. It checks that pendingAssets returns to 0 and the cache key remains. It then opens MagnetGame and PlayBoard and checks that mag_prompt has text and that no exception was logged.